Each call to BypassCertificateError adds another anonymous handler to the process-wide ServicePointManager certificate validation callback. Over time the handler list keeps growing, and every HTTPS connection runs the same check many times. Repeated calls should leave exactly one such handler registered, while the accept-only-when-no-policy-errors behaviour stays as it is.

Right now BypassCertificateError attaches a fresh anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. Each anonymous delegate is a distinct instance, so nothing can detect or remove an earlier registration, and the invocation list grows by one on every call. The check itself only returns true when sslPolicyErrors equals SslPolicyErrors.None, and that part is fine. The duplication comes purely from the delegate having no identity.

I'll move the delegate into a private static readonly field. In the method I'll unsubscribe it first and then subscribe it again. Removing a delegate that isn't in the list does nothing, so the first call is fine, and later calls end up with exactly one copy. A flag guarding a one-time registration would work too, but remove-then-add keeps the method idempotent without adding state. It also doesn't replace handlers that other code may have added. The remove and add are two separate steps, so the idempotence is probably not safe under concurrent calls, and I'm not addressing that here.

I'll update the comment to match. A test should call the method several times and assert that the callback's invocation list contains this handler once. It should also check that a result with no policy errors is still accepted and a result with errors is still rejected. The overload that takes a ConnectorWebServiceDelegateClient probably needs a separate look.